The private helper that packs a user's right list into the 50-slot effective-rights buffer has a meaningless three-letter name, `afb`. Readers of the estimate code cannot tell what it produces without opening it. It should get a name that says what it does, and behaviour must stay exactly the same.

`afb` takes a `RightList` and fills an `int[50]`. Granted masks go in slots 0–24 and denied masks in 25–49, with four little-endian bytes each. Rights that have no slot are skipped. The doc comment already describes this well, but the name tells a reader nothing. At the call site, `preferences = afb(userRightList)` sits inside the estimate logic, which works from the unsaved right list rather than stored rights. Someone reading there has no hint that they are looking at packed effective rights. I'll rename it to `PackEffectiveRights`, which matches what the summary says it builds.

This is a pure rename. The signature, the return type `object` and the body stay as they are. The method is private, so only in-class callers can reach it, and the one I know of is in the estimate path. I'll still search the file for any other `afb(` uses before I finish. Nothing should change in behaviour. The existing tests on the estimate output should pass untouched, so no new test is needed beyond confirming the project still compiles.